The setup helpers in the shell no longer build against the updated toolset library. The lock kinds they ask `SetupPackage` for have been renamed, so every read and write of locking information in this file has to point at the current lock kinds. The rest of the shell is being updated against the same library at the same time. Callers also want to use these helpers directly on a setup file path string, for example `path.ChangeVariant(token)`, instead of always spelling out the class name. Behaviour must not change: each call must still read and write the same locking record as before.

This file's helpers work on a setup file path. `CanChangeVariant` and its overload check whether the variant can change. `ChangeVariant` and `ChangeVariantWithoutLicense` write a new variant. `RemoveVariant` clears it. Two further methods near the end read and rewrite the setup's own lock. They all go through `SetupPackage.GetLockingInformation` and `SetLockingInformation` with a `LockType` argument. The code now uses two members: `LockType.LockManager` for the record that goes with the variant, and `LockType.Lock` for the setup's own lock. The updated library probably no longer offers those names, which is why the file fails to compile. I still need to confirm that against the enum.

The files changing alongside this one show the new shape. The window that sends setups used to read with `LockType.Send`. The package view model used `LockType.Data`. Both now use `LockType.Setup`. So the setup's own lock is `Setup`, and I map `Lock` to it. What is left for the variant record is `Variant`, so `LockManager` maps there. Each call keeps its role. In `ChangeVariant`, the block that reads and rewrites the existing setup lock uses `Setup`. The write that comes right after `SetVariant` uses `Variant`. `ChangeVariantWithoutLicense` and `RemoveVariant` also write `Variant` after they change the variant. The read at the start of the variant check, which is paired with `GetProtectionCode`, becomes `Variant` as well.

The code itself suggests a shortcut: since several old names collapsed into `Setup`, send everything to `Setup`. I won't do that. `ChangeVariant` writes two separate records one after the other. If both went to the same slot, the second write would silently replace the first. The correct rule is a one-to-one rename, with no change to which record each call touches.

The edge cases stay as they are. The comment in `ChangeVariant` says a file with no setup lock data keeps `lockValid` true, so only the variant and its record change. That depends on null checks of `lockInfo` and `LockData`, which I am not touching. The method further down still reports a file with no setup lock information as not locked and returns false. The `using` blocks around `SetupLockingInformation` still dispose it on every path.

For calling these helpers on the path string, I add `this` to the first parameter of `CanChangeVariant` (both overloads), `ChangeVariant`, `ChangeVariantWithoutLicense` and `RemoveVariant`. That only compiles if the containing class is static, non-generic and top-level. I need to check that declaration before relying on it. Existing calls like `ClassName.ChangeVariant(path, token)` keep working, so no caller is forced to change. These become extensions on every `string` wherever the namespace is imported. That is acceptable here because the namespace is specific to the setup shell. `ChangeVariantWithoutLicense` stays internal, so its extension form is only visible inside the assembly.

Other parts of the shell still need attention for the same library update. These include the send-status comparison now using `SetupSendStatus.ReadySetupsEqual`, `ValidationSeverity.Critical`, `StorageAllocationType.Auto`, and the qualified `Setup.ChangeVariantWindow` in the offload view model. I should also search the whole solution for any remaining uses of the old `LockType` members. A test should take a setup file that has both records and run `ChangeVariant`. It should then check that the variant record and the setup lock record are each written to their own slot, and that neither overwrites the other. It should cover a file with no setup lock data, where the variant still changes. It should confirm `RemoveVariant` rewrites only the variant record. It should also check that the extension form and the static call give the same result.